The XML doc comments in the stock operations helper (StokIslemler) are written in Turkish. The same is true of the customer helper, the stock card screen and the invoice model classes. Developers who do not read Turkish cannot follow what these helpers promise. That covers the session company/branch limits, code and barcode lookup, balance rules and the cost methods. We want every summary in this class rewritten in English with the same meaning. Identifiers, database names and user-facing terms like "Alış Fiyat-1" stay as they are, so IntelliSense and generated docs are readable by the whole team.

The class StokIslemler carries summary comments that describe its behaviour in Turkish. The class-level comment says it handles list limits for the session's company and branch, code and barcode search, depots, and balance and cost computed from StokHareket, where GCKod 'G' is an entry, 'C' is an exit, and only approved movements count. The member comments cover several things. MaliyetTipi follows the order of cost systems in the parameters. GetStokGrupGenelFilter limits a group table aliased "sg". GetDepoGenelFilter restricts StokDepo to the session branch's depots. There are also StokKoduKontrol, StokKoduBul, SonStokKodu, the two StokBakiye overloads and MaliyetHesapla. The code itself is fine. The only gap is that the documentation is unreadable for part of the team.

I am translating comments only, so the one real risk is changing the meaning. Each sentence needs to keep its conditions exactly. StokKoduKontrol returns true for a stock card's code whether the card is active or not. For a barcode it returns true only when the card is active, and for a weighed barcode it checks the first seven digits. StokKoduBul maps Barkod1/2/3 to units 0/1/2, and the Barkodlar table supplies its own unit through BarkodTipi. When nothing is found it returns the code unchanged, unit 0 and false. SonStokKodu takes the largest code among those that are numeric after the prefix, and falls back to prefix + "0". The StokBakiye overload with a date includes that date. The other overload uses the session branch unless tumSubeler is set, and filters to one depot if a depot is given.

MaliyetHesapla has the densest comment and needs the most care. Its inputs are purchase entries, meaning purchase invoices and purchase waybills, up to the date inclusive and from the start date if one is given. The weighted average is one option. The FIFO option subtracts outgoings up to that day from the oldest entries, then averages the entries covering the next quantity. The other options are the last net or gross entry price and the card's purchase price. With no entries it uses Alış Fiyat-1. With a serial number it uses that serial's entry price. I keep "Alış Fiyat-1" in Turkish because it is the field name users see, not prose.

One way to do this would be to leave the Turkish in place and add English next to it. That doubles every comment, and the two versions will drift apart the first time someone edits one of them. Another way would be to rename identifiers as well. That is out of scope, because the names are tied to database columns and callers. So the plan is to replace the comment text in English and leave every name and every SQL fragment untouched.

The same translation pass applies to CariIslemler, including SirketSubeKisit, GetCariGrupGenelFilter and CariAdiBul. It also covers the StokKarti screen class and the invoice model types FaturaTips, BelgeTipi, FaturaUst and FaturaKalem. Wording should stay consistent across them. I use "limit" for kısıt, "depot" for depo, "branch" for şube and "session's" for oturumdaki, so a reader sees the same concept named the same way everywhere.

No behaviour changes, so no new tests are needed. The check is that the build is unchanged and that XML doc generation still produces valid summaries. If there is a doc or warning check, it should confirm that no summary tag has broken. A careful review pass should compare each English sentence against the method body. The edge-case wording matters most there: inclusive dates, the active-only rule for barcodes, and the defaults when nothing is found.